In the BOM column settings dialog, the class-level localized values appear to have nothing reliably assigned to them. These are the user-defined column label, the names of the four data types, the title and message for an invalid BOM parameter, and the arrow icons. If so, the data type choices, labels, warnings and up/down arrow images can come up empty, or the dialog can fail when it opens. Each of these should always hold its localized text or icon, and the data type choices should appear in the order of their data type codes.

Right now the class declares `arrowImageList`, `USER_DEFINED_COLUMN`, the four `DATA_TYPE_*_AS_STRING` strings, `INVALID_BOM_PARAMETER_TITLE`, `INVALID_BOM_PARAMETER_MSG` and `DATA_TYPE_LIST` as static readonly with no initializer. Their values therefore depend entirely on some other code in the class assigning them, and I still need to confirm whether anything does. If nothing does, every one of them is null. The grid's data type column, the arrow buttons and the invalid-parameter message box would then get null text or images.

My plan is to give each field its value at the declaration. The strings come from `LString.getLocalizedString` with the matching `RENVONIX_*` keys, and the images come from `LImageList.getLocalizedImageList("DRAWING_VIEWER_ICONS")`. Keeping each value next to its declaration makes a missing assignment easy to spot. The alternative is a separate static constructor, which spreads one concern across two places.

One detail matters here. Static field initializers run in textual order, and `DATA_TYPE_LIST` is built from the four data type strings. So it must stay declared below them, which it already is, further down near `downArrowButton`. If it were moved above them, the array would silently capture nulls.

The order of the array is also load-bearing. The data type code is probably used as an index into it: 0 for number, 1 for text, 2 for date, 3 for parameter. I'll note that order in a comment beside the field. If a static constructor elsewhere in the class still assigns these fields, I should remove it so the values are not set twice.

A test should check several things. Every entry of `DATA_TYPE_LIST` should be non-null. The entry at each index should equal the localized string for that code. The dialog should open with the data type column, the user-defined label and the arrow images populated. An invalid parameter should raise a message box with the localized title and text.